In the COS sample's Form1_Load, the local Boolean that records whether a supported card was detected is called bFlag. The name says nothing about what it tracks. A reader has to trace every assignment in the card-detection switch and the final "No Valid Card Found" check to work out its meaning. The comment on the 0x0E50 case refers to it by that name too. The variable should be renamed so its purpose is obvious at a glance. Behaviour must stay exactly as it is.

Form1_Load sets bFlag to false before it walks the installed cards. For each card it calls AIOWDM.QueryCardInfo and switches on the returned ID. Some cases set bFlag to true after they configure CardData and select the first combo entry: the 0x22C0 WDG path, the 0x2EE0 PCIe-DIO-24S-CTR12 path, and the case just before 0x22C0. Other cases, such as 0x0E50, only set CardData.PPIs and leave it alone. After the loop, the check "NumCards == 0 || bFlag == false" decides whether to add "No Valid Card Found" to comboBoxCard. So the variable means exactly "a recognised card was found", and the generic name hides that.

I'll rename it to bValidCardFound. That keeps the existing b-prefix Hungarian style and echoes the fallback message it guards. I also considered inverting it to something like bNoCard, which would let the final check skip the "== false". I'm rejecting that. It would mean flipping the initial value, every assignment and the condition, and that risks a logic slip in what should be a pure readability change. A plain rename keeps every value and comparison the same.

Besides the declaration, the initialisation, the three true assignments and the final condition, the comment on the 0x0E50/PPI cases names the variable and needs updating so it doesn't go stale. The variable is local, so nothing outside the method should be affected. Still, I'll search the rest of the file for any stray bFlag mention. No behaviour changes, so a regression check only needs to confirm two things. The "No Valid Card Found" entry still appears when no supported ID is detected. It stays absent when one of the true-setting IDs is present.